The training stage test setup hides a real problem: it releases both on-screen sticks before every test, so a stick that has never been touched is never tested. An untouched stick should read as neutral. The tests should check that directly instead of covering for it.

In setup, after building the Yumbo object and some of its parts, the fixture calls ex.GetJoyStickValues for "Fixed JoystickLeft" and "Fixed JoystickRight" with Vector2.zero and true. The comment there explains why: a stick that was never touched reads as held in every direction (issue 4). So every test starts with both sticks already released. Because of that, no test can ever see the untouched state, and a return of that bug would go unnoticed.

I am dropping both calls and the comment so the fixture leaves the sticks in the state the game actually starts with. I am not moving the release into each test, because that would hide the same problem one test at a time. The stick-reading code that sets the never-touched default still needs a look: I have to confirm it reports zero input. If it does not, tests that assume idle sticks will now fail. That failure is the point. A test should check that an untouched stick reads as no input on both axes, and that Yumbo does not move without input.